The private fields in UIPIMain carry a "pm" prefix (pmAnswerContent, pmPerformance) that the rest of the class doesn't use: cfg has no prefix, for example. The names read oddly and make the class harder to scan. The Awake setup also keeps a one-off local just to attach the close-button listener. This is a tidy-up only. I want consistent field naming and a leaner Awake, with the panel and button behaviour unchanged.

Today Awake finds the "AnswerContent" and "Performance" children, adds UIPIAnswerContent and UIPIPerformance to them, stores them in pmAnswerContent and pmPerformance, and hides both. It then pulls the Button off Head/Close into a local bctn_return only to call onClick.AddListener(OnReturn). EnterAnswerContent and EnterPerformance each enter one panel and hide the other through those fields. The "pm" prefix is unclear in meaning and doesn't match cfg, so I'll rename the fields to answerContent and performance. I'll also collapse the button lookup and listener hookup into one chained expression. The local adds nothing, and its misspelled name is noise.

Both fields are private, so the rename should stay inside this class. I still want to search the project for any reflection or string-based access to the old names, though I don't expect any. I'm not changing logic: the same FindChild paths, the same AddComponent calls, the same SetActive(false) order, and the same listener. Chaining does drop the chance to null-check the button separately, but the current code doesn't check it either, so a missing Close button fails the same way. A quick check should confirm that after Awake both panels are inactive and that Close still triggers OnReturn. It should also confirm that each Enter method activates its own panel through Enter and deactivates the other.